The wall selection filter in EditWall is hard to read. It compares the category id against a bare magic number, -2000011, and it routes every condition through throwaway booleans named flag, flag2 and so on. I want it to read clearly, so the wall check can be understood and changed without risk. Its behaviour must not change at all.

AllowElement refuses an element whose Category is null and one whose Category.Id is null. It then compares Category.Id.IntegerValue with the literal -2000011. When they match, it refuses the element unless it is a Wall whose WallType.Kind is WallKind.Basic. Every test is first stored in a local flag. That adds noise, and the raw integer hides the fact that this is the walls category. A reader has to trust the comment to know that.

I'll cast BuiltInCategory.OST_Walls to int in place of the literal, which probably keeps the comparison identical. I'll also inline each flag into its if statement. The nested if/else and the single result variable stay as they are, and so does the order of the null checks, because Category has to be checked for null before Id is read. I'll reword the comment to name OST_Walls. A test should pin that null categories are still refused, and that basic walls pass while other wall-category elements are refused.